Negative parameter values in the write path are silently dropped today. They are neither written nor reported as failed, so a user who sets a negative value gets no effect and no error. Negative whole numbers should be written to the device as their raw bit pattern. Fractional values can keep being skipped.

Right now, when `param_value` is non-null, its string form goes to `UInt32.TryParse`. Anything that fails the parse is skipped without a word, and a negative number always fails, so negative values of signed parameters can never be written. The comment admits this. I'll parse into a `long` instead. That accepts negatives and still rejects fractional text, so fractions stay skipped as before. A long also covers the whole unsigned 32-bit range, so large positives that parse today keep parsing. The code after the parse probably narrows the value to 16 or 32 bits based on the value attribute's type lists, with a default eType fallback. I still need to check that this narrowing reinterprets bits (an unchecked cast to UInt16 or UInt32) and does not throw on a negative.

The variable keeps the name `u32`. That is a bit misleading now, but renaming it means touching every use further down. Values outside the 32-bit range still parse as a long, and I have to decide whether they get truncated or rejected. I should also find out whether other files convert values the same way. Tests should check that -1 writes as 0xFFFF for a 16-bit type and 0xFFFFFFFF for a 32-bit type, that 1.5 is still skipped, and that 4294967295 still writes correctly.